In the code editor window, pressing Escape to cancel an in-progress edit of a code item also closes the whole window and discards the dialog. Escape should only cancel the edit in that case. It should close the window only when it is pressed while no edit is active. Users currently lose their place when they just want to back out of an edit.

Today Window_KeyUp closes the window with DialogResult false whenever Escape comes up and isEditing is false. The trouble is timing. Escape going down ends the edit, and somewhere along the way isEditing is probably reset to false. So by the time the key-up event arrives, the window no longer knows an edit was active, and it closes. Checking isEditing at key-up is simply too late.

I'll hook PreviewKeyDown on the window in the constructor, next to the Loaded subscription. On Escape it records whether isEditing was true at that moment, in a new field escapeDownWhileEditing. Because it is a tunnelling preview event, it should fire before the edit control handles the key and clears the flag. Window_KeyUp then also requires that field to be false before closing. I set the field from isEditing on every Escape key-down, not only to true, so a later Escape outside an edit clears it and still closes the window. A test should confirm two things: Escape during an edit leaves the window open, and a second Escape afterwards closes it.